Every file-format class that creates user-defined fields and tables in SAP Business One releases each metadata COM object by calling Marshal.ReleaseComObject directly after Add. Format_ConnecteurTNT does this too. The same raw call is repeated all over the format classes, so there is no single place to adjust or harden how these objects are freed. That matters because the DI API permits only one live metadata object at a time, and a missed or failed release breaks the next Add. The goal is for all format classes, Format_ConnecteurTNT included, to release these objects through one shared mechanism.

In Format_ConnecteurTNT, each user-defined field follows the same pattern. The code checks whether the field exists, fetches an oUserField through GetBusinessObject, sets its properties, and calls Add. If Add does not return 0, it throws ExceptionSysteme. Otherwise it calls System.Runtime.InteropServices.Marshal.ReleaseComObject on the object. Format_Fenbetor has a comment explaining why: the DI API allows only one live metadata object at a time, and an unreleased one makes the following Add fail. The release is therefore load-bearing. Having every format class inline the framework call means any later change to release behaviour has to be made at dozens of sites.

The other format classes, including Format_CLIENTCALVAREX, Format_COLIPOSTE and Format_Fenbetor, are switching to modFileFormatTools.ReleaseComObject. I'm making the same swap at each of the six release sites in this class so it stays consistent with them. I'm deliberately not restructuring anything else, such as adding Try/Finally around each block. If Add fails, the exception is still thrown before the release, exactly as now, and that matches the rest of the codebase. I also need to confirm that modFileFormatTools is reachable from this class through its imports or namespace, and that its ReleaseComObject accepts the object types passed here.

To test this, I would run the field-creation routine against a company database that lacks these fields. It should create all of them in sequence without the "only one object" failure on later Adds. A second run should skip everything because of the existence checks. A unit test of the helper itself should confirm that it actually releases the object.